Testing authentication for an API connection profile resolves runtime variables only for the pre-request auth type. Credentials for other types, such as username, password, token or API key, that reference runtime variables fail during the test even though the real run would resolve them. The test should see the same variables as the real run.

In ApiAuthenticationTestService, the method that tests a profile's authentication copies profile.ApiConnectionSettings?.RuntimeVariables onto auth.RuntimeVariables only inside TestPreRequestAsync. Every other auth type goes through the rest of the method with whatever RuntimeVariables the DTO already carried. Separately, ApiService resolves Username, Password, Token, ApiKey and the access token with a null variable set, so runtime placeholders there probably never resolve at all. I'll move the assignment up, right after the log line and before the PreRequest branch, so every type gets it. I'll keep the fallback to the existing auth.RuntimeVariables for when settings are null. That beats repeating the copy in each branch. ApiService also has to pass authentication.RuntimeVariables into each Resolve call, including the API-key-in-body and wrapped-body paths.

Tests against a local HTTP listener should pin down two things. A basic or API-key credential that uses a runtime variable must reach the server with its resolved value. Pre-request tests must still receive the variables as before.